In the trailer test, converting a touch to a world position gives the wrong point. The code fixes this by flipping the X and Y signs afterwards. Touches should map straight to the correct world position on the z = 0 plane, with no after-the-fact mirroring.

The touch handler builds a screen point whose depth is camera.transform.position.z and passes it to Camera.main.ScreenToWorldPoint. Then it zeroes z and negates x and y, with "fix by reverse" comments. The camera probably sits at a negative z and looks toward the origin. If so, that depth is negative and places the point behind the camera, so the projection comes out mirrored through the camera. The negations hide the mirror only by chance, and only if the camera is centred on the origin in x and y. The right fix is to pass the distance to the plane, which is -camera.transform.position.z. Once that is done, the sign flips have to go, or they would mirror the now-correct result.

Two things still need a look. The depth uses the camera field while the conversion uses Camera.main, so I should confirm they are the same object. I should also check whether other code has sign flips that compensate for this one. A test should place the camera off-centre and check that a touch at the screen centre maps to the camera's x and y.